When the server sends an update with the deleted flag set for a channel the client has not loaded, the client adds it as a new channel, so deleted channels show up in the list. User groups, zone sites, assets, devices and user profiles have the same problem. Separately, talker-change events update channel objects off the GUI thread even though the channel list is bound to the UI. An update for an unknown id that is marked deleted should be ignored, and talker changes should be applied on the UI thread.

Right now `_proxy_Updated` looks up the incoming channel id in `_items`. If it finds a match it updates that channel. If not, it always builds a new `ChannelVM`, adds it, and raises `ItemAdded`. A deletion notice for an id we never loaded, or one we already dropped, lands in that fallback branch and comes back as a fresh entry. The fix is to guard that fallback on `e.UpdatedChannel.Deleted` so deleted unknowns are skipped. I'm not touching the known-id branch, because whatever that path does with a deleted flag on a loaded channel stays as it is. The user group, zone site, asset, device and user profile repositories use the same find-or-add pattern, so each needs the same guard, written in whatever form fits its branch structure.

`_proxy_TalkerChanged` reads `_items` and sets `TalkerName` and related properties on whatever thread raises the event. `_proxy_Updated` already marshals through `Application.Current.Dispatcher?.Invoke` for this reason, so I'll wrap the talker handler the same way for consistency and to stop cross-thread access to bound objects. The null-conditional dispatcher means nothing runs if the dispatcher is null, which matches the existing handler. Tests should check three things: a deleted update for an unknown id leaves `_items` unchanged and raises no `ItemAdded`, a non-deleted unknown id is still added, and a talker event for an unloaded channel is still ignored.